In the order editor, the storage quick selector and the storage selection dialog don't agree on which storages fit the order's product. The quick selector treats a storage as shared if its name is '*', while the dialog treats shared storages as those with no product assigned. Users get different storage lists depending on where they pick. Both should offer the same storages: any storage without a product, plus the storages for this product.

The quick selector's criteria start with "RecordDeleted = 0". When the first line's product is not new, they add "ProductID = id OR Name = '*'", and when company sharing is off they also add a CompanyID filter. Later, when more than one storage matches and no product-less storage exists, the code opens Selector.ShowSelector with its own hard-coded string, "ProductID IS NULL OR ProductID = id". That string has no company restriction. So the two pickers mark shared storages differently: one by a name convention, the other by a null ProductID. The DBAccess.Exists check next to it already uses "ProductID IS NULL", so the null product is probably the real rule and the '*' name is an older leftover.

I'll change the quick selector's product clause to "ProductID IS NULL OR ProductID = id". Then I'll pass storageQuickSelector.Criteria to ShowSelector instead of building the string a second time. That way the dialog also gets the CompanyID filter when storages aren't shared between companies, and the two can't drift apart again. One thing to confirm is that the criteria are always filled in before this branch runs. A test should check that both lists contain the same storages, for a new product and an existing one, with sharing both on and off.